Copying the current songs into a folder renames every file to .mp3, whatever its format. A WAV or OGG song gets a wrong extension, even though only FLAC songs are actually converted. Copying an empty list also reports "Nessuna canzone da copiare" but then keeps going instead of stopping cleanly. Non-FLAC songs should keep their original name and extension, and only FLAC songs should become .mp3. An empty list should end the operation right after the error. Launched encoder processes should be released on every failure path, not only on success.

Right now the copy worker builds outFilename as folder plus the name without extension plus ".mp3" for every song, including ones it only copies. That produces .mp3 files that are really WAV, which is simply wrong. isFlac is already computed just above, so I'll pick the name from it: a FLAC song gets the extension-stripped name plus ".mp3", and anything else gets Path.GetFileName unchanged. The folder is still concatenated directly, so it must keep ending with a separator. The test for the default copy folder should then assert that two WAV songs arrive as "Bianchi - Due.wav" and "Rossi - Uno.wav".

The empty-list guard only calls Notifier.NotifyError and then falls through. With a null list, the loop would probably throw on iteration. With an empty list, the worker goes on past the error instead of stopping there. I'll wrap the guard in a block that also calls NotifyEnd and returns. Calling NotifyEnd should let the status panel close as it would after a real copy, though the exact effect of NotifyEnd is worth checking.

In the conversion helpers, the early failure returns skip process.Dispose. That applies to the branches that delete the temp file and return false, and to the check on !started or a nonzero ExitCode. Each leaks a Process handle per failed song. I'll dispose before each of those returns, and the success paths already dispose. I'm choosing this over restructuring the helpers with using blocks to keep the change small. In the ExitCode check, the short-circuit on started still prevents reading ExitCode from a process that never ran.